The pattern-collection event providers for periods in a week, periods in a year and plain patterns can only be hooked up by calling their add_ and remove_ methods directly. There is no ordinary .NET event surface for these COM event sources, so callers cannot subscribe or unsubscribe with += and -= through an interface. We want each provider to be usable through a typed event interface that lists every before and after event it already supports. Subscribing that way should behave exactly like calling the existing add and remove methods, including one sink per added handler.

Right now the week-pattern event provider is a sealed class that implements only System.IDisposable. It holds an IConnectionPoint and an ArrayList of sink helpers, and its constructor starts each subscription with an empty list. Handlers are attached through public methods such as add_AfterCreatePattern and remove_AfterCreatePattern. The comment above them says each added handler gets its own sink and its own Advise cookie, so adding the same delegate twice means the server calls it twice per event. None of that is reachable through an event declaration. A caller holding the provider through an interface has nothing to use += on.

The fix is an event interface for each COM source, marked with ComEventInterface so that it points at the source interface and at this provider. The provider then has to implement that interface. For the week provider the interface covers twelve events. Six are the generic Create, Delete and Modify pattern events, each with a Before and an After form. The other six are the same actions on PeriodInWeekPattern. Each event has its own delegate type named after the source interface.

I want to implement these events explicitly, with add and remove accessors that just forward to the existing add_ and remove_ methods. One alternative is to declare public events named AfterCreatePattern and so on directly on the class. The compiler would then generate accessor methods named add_AfterCreatePattern, which would probably clash with the hand-written public methods of the same names. Another alternative is to fold the logic into event accessors and drop the methods. That would mean rewriting every subscription path, and anything that still calls add_ or remove_ directly would need a look. Explicit implementation leaves the existing methods alone, avoids the name clash, and keeps a single code path for sink creation, the Advise call and removal. The interface route just delegates to it.

For edge cases, the forwarding adds no behaviour of its own, so whatever the existing methods do also happens through the interface. Adding the same delegate twice through += still registers two sinks. Removing a handler that was never added, and any removal after Dispose, behave however remove_ already handles them. I am not adding any state, so the constructor's reset of the sink list and Dispose stay as they are. Each accessor has to pass value to the method with the matching name. With twelve near-identical blocks, crossing a Pattern event with its PeriodInWeekPattern twin is the easiest mistake to make.

The same treatment is needed elsewhere. The patterns provider gets a six-event interface and the six forwarding accessors. The year provider gets a twelve-event interface whose extra events are named for PeriodInYearPattern. Each interface needs the same ComEventInterface, ComVisible(false) and TypeLibType attributes, and each provider's class declaration must list the interface as well as IDisposable. All the delegate types used in these declarations must already exist in the namespace. Other providers built the same way are probably worth checking too.

A test should get a provider, cast it to its event interface and subscribe to each event with +=. It should then check that one sink is registered per subscription and that the handler fires when the source raises that event. Removing with -= should take the sink away. Subscribing the same delegate twice should produce two calls per event, matching the documented behaviour. For the twelve-event providers the test should cover every event, so that a Pattern accessor forwarding to a PeriodInWeekPattern method, or the reverse, gets caught.